The test for the Clear button does not prove what its name says. It fills only some boxes and relies on another button to fill the rest, so a box that is never filled passes trivially. The test should check that Clear alone empties every box.

Right now ClearEmptiesEveryBox types into TextBox1, TextBox2 and TBprefix, presses Button2, then presses Button1 and asserts all five boxes are empty. Whatever Button2 does, probably some transformation that writes into TextBox3 and maybe TBsufix, it is not what this test is about. If Button2 does not write to TextBox3 or TBsufix, those boxes start empty and the assertion on them proves nothing. If Button2's rules change, this clear test could break for reasons unrelated to clearing.

I'd rather set every box to a non-empty value directly and then press Button1. That puts TextBox3 and TBsufix under real test and drops the dependence on Button2. I keep the five boxes in one array and use it for both filling and asserting, so the two lists cannot drift apart. The test should pin down that after Button1 each of the five boxes, including TBsufix and TextBox3, reads as an empty string. Nothing else in the class needs to change for this.